The FDT adapter references the old dataset infrastructure only to turn the stored hex text of the slave bus parameter set into bytes. That reference should go, so the adapter can build and run without that library. The converted bytes must stay exactly the same.

The adapter reads the slave bus parameter set from the hashtable as hex text, under "mbpmaster/slavebusparamset". It stores the bytes in DataObjectContainer.SlaveBusParameterSet.Value using the Hex2Bytes extension method. That method comes in through the BrinoLin.Infrastructure.Datasets using, which is the only thing tying this file to the dataset library. The device model is moving onto the PrireLin data objects, so I want to drop that using. I will call the static Conversions.Hex2Bytes, which is probably reachable through one of the namespaces the file already imports. Writing my own hex parser here would only duplicate a helper the project already has.

I still need to check that both conversions behave the same in the edge cases. These are a null or empty string when the key is missing, an odd number of digits, and upper versus lower case. The result has to be identical, because the bytes go to the device. A test should pin this down: a known hex set, such as the one in the device model tests, must give the expected byte array through the adapter. Other adapter files that still use the extension method may need the same change.